When the voucher download from the server fails partway, for example because the local TDefVouchers table lacks a column the insert expects, the till is left with its vouchers deleted. A failed download should leave the existing local vouchers, and likewise the local shifts, untouched.

Right now GetTDefVouchers runs "delete from TDefVouchers" on its own and then runs each insert separately through OleDbHelp.ExecuteNonQuery, returning false on the first negative result. By then the delete has already been committed. So an older local database, one created before the Ext3 column existed, has its first insert fail and ends up with an empty voucher table. GetWorkClass handles TPersnWorkClass the same way. I'll gather the delete and all the inserts into one list and run them with ExecuteBatchNonQuery. A failure anywhere then leaves the table as it was. I still need to confirm that ExecuteBatchNonQuery really rolls back on failure.

One gap stays: GetWorkClass runs after the voucher batch has gone through, so a shift failure can still return false after the voucher table has been replaced. The existing comment already says this. The test downloads vouchers once and drops Ext3 from the local table. It then checks that a second download returns false and that BatchID VB2026001 is still present.